Subtitle files fail to load when their path has spaces or other characters that get percent-escaped in a URI, because a percent-encoded path is passed instead of the real file path. Separately, after the video is cleaned up, the player should no longer treat a frame or video texture as ready.

SetSubtitleFile passes Uri.AbsolutePath to Libvlc_video_set_subtitle_file. AbsolutePath keeps percent-escapes, so a subtitle at a path containing a space reaches libVLC with "%20" in it. libVLC expects a plain file path here, unlike SetDataSource, which takes the full URI. Uri.LocalPath gives the unescaped local path and uses the platform's separators, so I switch to it and update the comment to match. A test should call SetSubtitleFile with a path that contains spaces and non-ASCII characters and check that the subtitle loads.

In VideoCleanup, the unmanaged video buffer is freed, but _isFrameReady and _videoTextureExist are not reset. Other code may then act on a stale frame or a texture it thinks exists after the buffer is gone. I clear both flags at the start of VideoCleanup. Whoever reads those flags probably needs a look to confirm it recreates the texture when a new video format arrives.